The class keeps the received H.264 frames, grouped by their key frame, but there is no way to turn one stored frame into a picture to display. Stepping through frames should show each one without needless rework. The buffered blocks, a configuration block followed by frames, cannot be written out as a timestamped .ts file under a "video" folder. Per-frame log lines also pile up in their queue and never reach the log. I want all three so a user can view, keep and trace what was captured.

Today each held frame sits in `frames`, keyed by frame number. Each `Fram` records its own number, the number of its key frame and its raw `data`. The fields `GetImgEndFrame` and `GetImgEndKey` already exist but nothing seems to act on them. Text lines collect in `outstr`, which is drained with `TryDequeue`, so it is probably a concurrent queue. Nothing in this part of the class decodes, saves or logs, so the data can be stored but not used.

For decoding, I open an H.264 decoder through FFmpeg.AutoGen on first use. A `dec` flag guards this. I also reuse `codec`, `pConvertedFrameBuffer` and `pConvertedFrameBufferEnd`, which the decoding code uses but which I still need to confirm are declared elsewhere in the class. A P-frame cannot be decoded alone, so for a random request I flush the decoder and replay every held frame from `fram.key` up to `num`. Replay costs time, so I remember the last key and frame. When the request is the next frame after the last one under the same key, I feed only that one packet. The other option the code suggests is decoding everything ahead and caching bitmaps, but that holds a full picture per frame in memory, and frames are already stored compactly as packets.

A decoded picture is converted to BGR24 with `sws_getCachedContext`, so a change in size or pixel format rebuilds the scaler. I fill the arrays with alignment 4, which matches the row stride of a `Format24bppRgb` bitmap. That lets me copy the whole buffer into the locked bits in one pass. The conversion buffer grows only when the needed size is larger than what it already holds.

Several edge cases shape the behaviour. An unknown frame number returns null. Gaps inside the key range are simply skipped during replay. If the decoder keeps a packet back and `avcodec_receive_frame` does not return 0, the result is null rather than an old picture. The last position is recorded even then, so a forward step still feeds only the next packet. The packet borrows the managed array only inside `fixed`, and that is acceptable because `avcodec_send_packet` is called within that block.

Saving takes a queue whose first block is the configuration. With fewer than two blocks there is no frame, so no file is written. Otherwise a `VideoReader.SaveVideo` is built under `video` in the current directory, named with the time down to the second, and the remaining blocks are written before closing. I still need to check whether `SaveVideo` creates the folder itself. Any failure goes to `Program.ErrWrite` instead of escaping, because saving must not break capture. Logging drains `outstr` into `Program.LogWrite` under the tag "frame". The new code needs `System.Drawing`, `System.Drawing.Imaging` and a static import of `ffmpeg`. It also depends on the class already allowing pointer code, which is probably the case.

Tests should pin down several things. Stepping frame by frame and jumping straight to the same frame must give identical bitmaps. A number that is not held must return null. A jump back into an earlier key group must flush the decoder and still decode correctly. A queue with one block must produce no file, while a queue with a configuration and frames must produce one .ts file. Finally, the log call must leave `outstr` empty.